In the sales and purchase invoice import methods, the local arrays that hold the document type codes are named as if they were "levels" and "steps". In fact one holds the stock movement type codes and the other holds the current account movement type codes. The names mislead anyone reading or changing this code, especially where comments explain which array entries are used and when. Please give these locals names that say what they hold, in both methods, and keep the comments that refer to them in line. The import behaviour must not change.

Both invoice methods work the same way. They pick an int array of stock movement type codes based on the MikroSevkiyat setting. If the setting is "true" they use SatisIrsaliyesi_StokHar_EvrakTipi. Otherwise the sales method uses SatisFaturasi_StokHar_EvrakTipi and the purchase method uses AlisFaturasi_StokHar_EvrakTipi. They also take a second array from the matching CariHar_EvrakTipi property. The first array is stored in a local called seviyeler and the second in one called adimlar. Neither name says anything about document types, or about which of the two movement kinds each array feeds.

That gap matters because the comments are precise about positions. In the sales method all four stock entries go to SharEkle. Entries 0 and 1 of the account array go to CariHarKaydet, entry 2 goes through Convert.ToBoolean, and entry 3 follows. In the purchase method the first two codes are fixed to 0 and 6, and only entries 2 and 3 of each array are used. When the arrays are called "levels" and "steps", it is easy to mix up which one goes to SharEkle and which one goes to CariHarKaydet. I want stokHarEvrak for the stock-movement codes and cariHarEvrak for the current-account codes. These names mirror the property names they are read from, so the link between source and use is visible at a glance.

I am keeping this to a rename. The code has other tempting refactors. The MikroSevkiyat setting is read and lowercased twice per method, and the two checks must agree. The array selection is nearly duplicated between the two methods. The purchase path hardcodes 0 and 6. Folding any of these into a helper or a cached flag would change structure and risk behaviour, and it belongs in its own change. A rename is easy to review, because every reference maps one to one and the types stay int[].

There are no new edge cases, since every index and every call argument stays the same. What I do have to watch is completeness. Both methods declare a local with the same old name, so I need to rename each one within its own method. I must not leave a stray reference that would fail to compile. I must not accidentally point one method at the other's property. The comments that name the arrays also have to follow. These are the note that the stock array needs at least four entries, the note that the header-posting branch matches the stock array choice, and the purchase-side notes about entries 2 and 3. Otherwise they would point at identifiers that no longer exist.

Nothing outside these two methods should need to change. The locals are not visible elsewhere, and the instance properties keep their names. A quick search for the old names in the rest of the project is still worthwhile, in case a comment or log message mentions them.

For tests, the goal is to confirm that nothing moved. With MikroSevkiyat "false", a sales invoice should pass the four SatisFaturasi stock codes to SharEkle for each line. It should also post the header through CariHarKaydet with the SatisFaturasi account codes. With the setting "true", the stock lines should use the SatisIrsaliyesi codes and no account movement should be posted. For a purchase invoice, SharEkle and CariHarKaydet should receive 0 and 6 as the first two codes, followed by entries 2 and 3 of the relevant arrays. Checking these argument values before and after the rename pins down that the rename is purely cosmetic.